On the fuel-supply note screen, when I pick a convention client and one of its members and then double-click the product field, the litre calculator opens. I enter the amount sold (for example 50,00 of a product priced at 5,00), confirm, and then the pump-sale lookup opens. If I close that lookup with Sair, the note should keep the item from the calculator: the product, 10,00 litres and 50,00 total. That same quantity and total should be saved when I press OK. Today the item can be lost or overwritten, so drivers' notes come out wrong.

The calculator's answer reaches the screen through the global gString. After calc_litro closes, the handler in mov_nota_abastecimento reads the pieces with RetiraGString(1) and RetiraGString(2). It formats them into txt_quantidade and txt_valor_total with "###,##0.00" and then moves focus to btnOk. Nothing resets gString after this. For a member's product the flow then opens the pump-sale lookup, which shows the "ConsultaAbastecimento" message. When that lookup is closed with Sair, the code that runs next probably reads gString as if it held an answer from the lookup. It finds the calculator's stale text there instead and fills or overwrites the item from it. That would explain why the note does not reliably keep what the calculator produced.

The narrowest fix is to clear gString as soon as the calculator's answer has been copied into the two text boxes, before focus moves on. That enforces read-once for this hand-off. Any later reader then sees an empty string, which is what a cancelled dialog should look like. Another route would be to guard each later reader of gString on this screen, or to track which dialog last wrote to it. That spreads the fix over several places and leaves the global ready to mislead the next piece of code added. Clearing at the point of consumption is local and matches how a shared mailbox global ought to be used. I still need to check that nothing after the btnOk.Focus() call on this path depends on gString keeping the calculator's value. I also need to check that the lookup's cancel branch treats an empty gString as "nothing chosen" and does not fail on it.

Edge cases: if the lookup is confirmed rather than closed, its own answer is written to gString after the clear, so that path should not change. If the calculator itself is cancelled, the clear does not happen on that branch, so that path also stays as it is today.

The test should drive the real sequence. It needs a company with configuration and a PISTA cash movement type, a client with GeraNotaAbastecimento, a NOTA ABASTECIMENTO integration, a member 7951, and product 120 at 5,00. The dialog hook types 50 into txt_total_venda and presses cmd_ok on calc_litro, and returns Cancel for every dialog, which stands in for Sair on the lookup. After the double-click on txt_produto, the test asserts that the last message is "ConsultaAbastecimento" and that the fields read 120, 10,00 and 50,00. After btnOk, it asserts that Movimento_Nota_Abastecimento holds exactly one row for that company with quantity 10.00 and total 50.00.